Task code across the UI compares m_TaskState against bare numbers 0–3. Nothing says which number means unaccepted, in progress, completed-but-unsubmitted or submitted, so reading and changing that logic invites mistakes. Every state check should use a self-describing name while behaving exactly as it does today.

Right now the daily task manager sorts m_tasklist into four lists by comparing m_TaskState with literals. 2 goes to Submitted, 1 to Processing, 0 to Unaccepted and 3 to Finished. The only hints at meaning are the Chinese comments. The same literals appear in the hall task views, auto-pathing, the huan task claim, and the task detail screen, and each place has to agree on what 2 means. I'll use named constants on Const for the four states: unaccepted, accepted and incomplete, complete but unsubmitted, and complete and submitted. I'll replace every comparison with them and keep the values and branch order the same. An enum would be cleaner, but m_TaskState is an int, and some code builds sprite names by concatenating it ("wz_xun_status_" + state). An enum would change that string, so int constants are the smaller step. Level types get the same treatment in related files.

The risk is mapping a literal to the wrong name. In particular, state 2 lands in the list called Submitted, yet the constant I'm giving it means complete but not submitted. A test should pin down that the four constants equal 0, 1, 2 and 3, and that each state still sorts into the same list as before.